When the realtime monitor's Start can't watch any of the requested folders, it stays disabled but leaves its background queue consumer running. Calling Start again then creates a second consumer reading the same queue. A failed Start should leave no consumer behind, so a retry works cleanly.

Start returns early only when Enabled is true. Otherwise it creates a new CancellationTokenSource in _cts, presumably starts a consumer tied to it, and tries to create a watcher for each path, swallowing failures for folders it can't watch. It then sets Enabled from _watchers.Count > 0. If every folder fails, Enabled is false but the consumer is still alive. A second Start passes the guard, replaces _cts, and starts another consumer over the same queue. The old token source is overwritten without ever being cancelled, so nothing can stop the first consumer any more.

The smallest fix is to cancel _cts right after computing Enabled when it comes out false. I'd rather not move consumer startup after the watcher loop, because that reorders more code than this needs. The comment above the guard also needs rewriting to describe the new behaviour. I still need to check whether the old CancellationTokenSource should be disposed before the next Start replaces it, and whether Stop and Dispose handle an already-cancelled _cts.

A test should call Start with only unwatchable paths, check that Enabled is false and the consumer has exited, then call Start again and confirm that only one consumer is active.